Some of our sample controls expose implementation details as public members: the button's shape hit-test (IsInShape), the ToolTipEx's current tracking text (TrackingToolTipText), and the progress bar's filled-width calculation (FilledWidth). They were opened up only so the tests could reach them. Library users now see them in IntelliSense and may start relying on them. These members should become private so the public API shows only what a consumer needs. The existing tests of hit-testing, tooltip tracking and bar fill width must keep checking the same behaviour with the same expected values.

The tests call these members directly. They check that the shaped button rejects the corner point (1, 1) and accepts (10, 10). They check that the standard tooltip's tracking text matches the button's text after OnMouseEnter and is null after OnMouseLeave. They also check that a bar with Minimum 50, Maximum 150 and Value 100 fills 96 of 192 pixels, then 144 after a 25 step, and 0 at the minimum. Once I make those members private in the control classes, those call sites stop compiling. So the test file has to reach them another way without losing any of these assertions.

One option is an InternalsVisibleTo arrangement, but that means changing the members to internal rather than private, and it touches project configuration. The file already reaches private state through reflection: Field reads form fields, and Raise and Mouse invoke protected handlers. Both use the Private binding flags the file already defines. So I'll stay consistent with that. I'll add a small static helper that looks up a method by name with those flags and invokes it with a params array. For the one property, TrackingToolTipText, I'll use GetProperty on typeof(ToolTipEx) with the same flags and read it with GetValue. These lookups only work if the Private flags include instance members and non-public visibility, which I should check.

There are a few edge cases. The helper returns object, so results need unboxing casts: bool for IsInShape and int for FilledWidth. The literal 192 is boxed as int, which matches a parameter of type int. If FilledWidth takes a narrower numeric type, Invoke will throw, so I need to check its signature. GetMethod by name alone throws on overloads, so IsInShape and FilledWidth must each stay a single method, or the helper needs parameter types. The property lookup uses ToolTipEx explicitly rather than the runtime type, which is fine as long as the property is declared on ToolTipEx itself. A private member on a base class wouldn't be found this way.

Outside this file, the control sources need the visibility change itself. Any other project code that calls these members should be checked, since it will break too. The tests should still pin the exact values above: the hit-test result at both points, the tooltip text on enter and leave, and the three filled widths. That way the visibility change can't quietly alter behaviour.